When Common Documents is opened from the company screen and then closed, whether with its Close button or Ctrl+F4, the company screen comes back to the front. The First / Previous / Next / Last record commands on the shell's toolbar do not come back with it, so the user cannot step through companies without switching windows by hand. This is issue 33, item 4. After the closure the company screen should take the four commands again, and they should step as usual, with Next at the last company staying there. Once the last window closes, the commands should go away.

The shell adds recordToolStrip to its controls and calls showRecordCommands from its MdiChildActivate handler. That handler is the only thing that decides which record commands are visible. When Common Documents opens, it becomes the active child, and the toolbar hides correctly because it has no record commands. When it closes, the company screen is in front again, but under Mono no MdiChildActivate is raised for the window that takes the front when another closes. So showRecordCommands never runs and the toolbar keeps the state set for the closed window. The same gap probably explains why the toolbar stays visible after the very last child closes.

Reacting to the form's own closing events is not enough. At the moment FormClosed fires, the closing form may still be the active child. A single place that fires after the window has actually gone is better. The MdiClient's ControlRemoved event is that place, so I will hook it in the shell's constructor to call showRecordCommands as well. That needs System.Linq so I can find the MdiClient with OfType<MdiClient>().Single(). It covers every kind of closure, not only Common Documents. showRecordCommands already works out the state from the current active child, and it will run again when MdiChildActivate does fire, so calling it more often should be harmless.

The test needs three companies and the Common Documents grant. It opens All Companies and goes to the first record. Then it opens documents twice: once closed through Close(), once through Ctrl+F4 passed in with PreProcessControlMessage, because Mono's ProcessCmdKey closes MDI children on that key. Each time it checks that the toolbar is hidden while documents is open. After each close it checks that the company screen is the active child, that exactly the four commands are available, and that Next moves to Birch and then to Cedar. A further Next must stay on Cedar. Closing the company screen with Ctrl+F4 must leave no children and hide the toolbar.